Changing an object's depth with "Bring to front" or its counterpart does not undo properly: undo does not put the objects back in their old stacking order. Removing several selected objects from the right-click menu also does not come back in one undo step. Both should undo and redo exactly.

Today both depth-changing workspace methods call SaveCapturingGosToMovedHistory before reordering. That probably records only the captured objects' state, such as their positions, and not where each one sits in _aryWorkingGrObjs, so undo cannot restore the order. Rather than extend the move memento, I'll add a small clsGoOrderMemento next to the other clsUdGoMementos. It snapshots the working list with ToArray. Restore builds a redo memento from the current target, then clears the target and re-adds the saved array. Because it stores the same object references, depth is restored without copying any objects.

The context menu's remove handler loops RemoveGraphObject once per selected object, which probably leaves one undo step per object. I'll switch it to DeleteCurrentOb so the whole removal is a single step.

The test drops three objects and brings the first to front. It checks the exact order after undo and redo. It then removes the selected object, which needs a Yes click in a confirmation dialog. The WhenShown helper should match only visible modal forms, so it clicks the dialog and not the main window. One undo must bring back all three, and the next undo should undo the last drop.